When an incoming message's declared size is too large for the receive buffer, the receive path returns BufferOverrun but leaves the payload unread on the stream. The next read then parses payload bytes as a header and the connection desynchronizes. Oversized messages should be consumed and discarded so that framing stays intact while BufferOverrun is still reported.

Right now the receive code clears bufferWrapper and checks SafeToAdvance(messageSize). If the size is rejected, it only sets receiveStatus to kErpcStatus_BufferOverrun, and the comment says outright that the payload stays on the stream. Nothing resynchronizes afterwards, so the following receive reads leftover payload bytes as if they were the next message's header.

My fix is to drain exactly messageSize bytes in the rejected branch, using a scratch array of bounded size. I can't read into bufferWrapper.Buffer for this, because the whole point is that the message doesn't fit. The scratch size is the smaller of the buffer length and messageSize, with a minimum of 1 so the array is never empty. I loop in chunks with ReadFromStream and subtract each chunk from remaining. The arithmetic stays in long so it doesn't overflow before the int cast.

I'm assuming ReadFromStream reads exactly the count it is given, or throws on a short read. That still needs a check. Because the status stays BufferOverrun, callers shouldn't see any difference in the result.

A test should send an oversized message followed by a valid one. It should check that the first receive reports BufferOverrun and the second one parses correctly.